Downcasting a VTK object to vtkImageIdealLowPass through the managed wrapper gives no clear answer when the object is of another type. The caller gets back a wrapper around a zero native pointer instead of an error, and that wrapper fails later in confusing ways. Callers should get null instead, so a failed downcast can be detected at once, the way a C# `as` cast behaves.

The downcast method first checks the input's native pointer and throws an ApplicationException if that fails. It then calls the native Module1.vtkImageIdealLowPass_SCOPED_DowncastFrom_vtkImageIdealLowPass_link to cast to the low-pass class. The comment there admits this second cast is unchecked. When the object is not a vtkImageIdealLowPass, the native call returns zero, and we still wrap that zero in a new vtkImageIdealLowPass(pNew, false). Callers then hold what looks like a valid object that points at nothing.

I'll test pReturn against IntPtr.Zero and return null in that case, leaving the success path unchanged. I could throw, as the earlier failure does, but a downcast that simply does not apply is a normal outcome, and null lets callers test for it cheaply. The comment gets reworded to describe the new behaviour. A test should downcast some unrelated VTK object and expect null, and downcast a real vtkImageIdealLowPass and expect a non-null wrapper. Callers that assumed a non-null result probably need a look.